Several immediate-mode button handlers in the UserInterface MonoBehaviour store the result of GUI.Button in locals named "teste", and in one spot "teste2". Among them are the help, buy, save, missions, research, build confirm/cancel and hire buttons. The names say nothing about which button was clicked, and the same name turns up in many branches, so the OnGUI-style code is hard to read and easy to mix up when editing. Each click flag should have a name that says which button it belongs to. Behaviour must stay exactly the same.

Right now most button blocks follow one pattern. It calls GUI.BeginGroup, draws a texture, calls GUI.Button over the same rect with GUIContent.none, stores the bool in a local called teste, and branches on it. The help button sets boxStatusType to BoxStatus.tutorial and resets keyToTutorial. The buy button plays the click sound and opens a store URL. The save button calls _gameManager.saveCall(). The missions button sets BoxStatus.missions, and the research button sets BoxStatus.research. The build confirm button calls _contructManager.constructByTouch(), and its cancel partner uses teste2. The hire button only acts when buildToShow.isHiring is false. Because all of these share the name teste, a reader has to look back at the texture or the rect to work out which control a flag came from. The rect isn't much help either, since several buttons reuse rectResearchButtonTexture inside different groups.

The fix is a pure rename. Each local gets a name that describes its own button: helpClick, buyClick, saveClick, missionsClick, researchClick, buildClick, cancelClick and hireClick. I considered pulling the repeated draw-texture-then-button pattern into a helper. I'm not doing that here, because the blocks differ in grouping, in the conditions around them (hire also checks isHiring), and in indentation style. Tabs and spaces are mixed. A refactor would carry more risk than the readability problem warrants. Renaming keeps every call, condition and side effect as it is.

Scoping needs a check. Each teste is declared inside its own brace-delimited block, which is why the name could be reused without compiler errors. The new names are also block-local. I need to make sure none of them shadows or clashes with a field or another local in an enclosing scope. C# rejects a local that conflicts with an outer-scope local in the same method. Names like buildClick or cancelClick are generic enough that I'll grep the method and the class before settling on them. In the build confirm/cancel block both locals sit in the same scope, so they must stay distinct, and buildClick and cancelClick are.

Nothing else in the file should refer to these locals once their blocks end. I'll still search for any remaining teste occurrences elsewhere in UserInterface. I'll also check other files that might hold a similarly named field, just to be sure I'm not confusing a local with a member. The hunks I'm touching are the whole intended scope.

I'll leave the surrounding formatting alone, including the odd indentation in the build confirm block and the mixed tabs. That keeps the change small and the history easy to read.

No automated test really applies, since these are OnGUI locals. The check is that the project still compiles. A manual pass should confirm that each button still triggers its original action: help opens the tutorial, buy opens the store link, save saves, missions and research switch the box status, build confirms construction and cancel returns to the catalogue, and hire raises the confirmation alert only when not already hiring.